Loading a saved style file hides errors today. A file with no Styles/Style element fails with an unclear error instead of saying what is wrong. A bad colour or font entry is quietly skipped, so a half-read style (defaults, or even no font) gets applied as if it were fine. Font sizes are also written and read in the machine's culture, so a file saved as "10,5" on one PC may fail or give a different size on another. Loading should either apply the style exactly as saved or report which file or style is broken.

Today the load handler calls StyleManager.StyleSchema.DeSerializeFromFile and then calls ApplyToApplication on whatever comes back. When the file has no Styles/Style element the result is probably null, so the user gets a null reference error that says nothing about the file. Deeper down, both StyleItem.DeSerializeFromXml and StyleSchema.DeSerializeFromXml wrap their parsing in a try block whose catch only calls ProjectData.SetProjectError and ClearProjectError. A bad foreground or background value leaves the item with default colours. A missing Font node or a bad size leaves schema.Font null and keeps no items at all, because the items are parsed after the font. Both are returned as if nothing went wrong, and the broken schema is then applied.

The culture problem is separate. SerializeToXml writes Font.Size.ToString() and the reader uses float.Parse with no culture, so both follow the current culture. A file written under a comma-decimal culture is not portable. I will pin both sides to CultureInfo.InvariantCulture so the written text and the parsed value always agree.

For the errors, I keep the existing catch blocks and the ProjectData calls and add a rethrow as a FormatException that names the item or style and keeps the original as the inner exception. I could instead drop the try blocks and let raw exceptions escape, but then a missing attribute would surface as a NullReferenceException with no hint of which style failed. Wrapping keeps the cause and adds context. An item failure happens inside the schema's try, so it gets wrapped a second time. The final message then holds both the style name and the item name, which is what I want. The name attribute is still read outside the try in both methods, so a missing name throws to the caller unwrapped, as it already does. In the load handler I add a null check that throws a FormatException naming the file. I also update the comments that describe the partly-filled behaviour, because that behaviour goes away. How the surrounding code shows these exceptions to the user still needs a look.

One edge case concerns files already saved under a comma-decimal culture. float.Parse's default number styles probably allow thousands separators, so under the invariant culture "10,5" may be read as 105 rather than failing. That is worth checking, because it would give a wrong size with no error.

Tests should save and reload a schema while the current culture is one that uses a comma decimal, such as de-DE, and check that the font size comes back unchanged and the written attribute uses a dot. A file with no Style element should raise a FormatException that mentions the file name. An item with a bad colour should raise a FormatException whose message holds both the style name and the item name, with an inner exception attached. A missing Font node should raise rather than return a schema with a null Font.